Member settings, namely the birthday-alarm days and the member code tag, are edited in the member configuration dialog, but no test checks that a value entered there is saved and comes back when the settings are loaded again. A regression could lose these values unnoticed. I want a test that drives the dialog, reloads the settings and checks both values.

The test class constructor points SysCfg at the test SQL Server instance by setting m_SQLInstance, m_SQLPort and m_SQLConnType. It never touches SysCfg.Instance, which probably loads the settings once at program start. If a test triggers that lazy load later, it could overwrite the test connection settings or reset values mid-test. So I access SysCfg.Instance first in the constructor, asserting it is not null, so the settings are in the same state as after program start before the overrides go in.

The new test opens dlgMemberConfig through the existing Modal helper. It sets the ceBirthdayDaysAlarm CalcEdit to 9 and txtMemberCodeTag to "VIP", then invokes btnOK_Click. To prove the values really round-trip through storage and are not just left in memory, I clear m_nBirthdayDaysAlarm and m_strMemberCodeTag and call LoadWarehouseConfig. The test then asserts 9 and "VIP". I still need to check that LoadWarehouseConfig is the loader that reads these member fields.